The family converter can only read a database from the fixed folder for its category under the databases path. Bar-type descriptions that carry their own directory can't be resolved: a bar type can't be found by its description, or by steel and size, in a database kept elsewhere. Rebar managers and shape analysis need both.

Right now GetFamilies(category, database) always builds its folder by combining DatabasesPath with GetCategoryFolder(category). It then looks for database.mdb there and falls back to database.xml. The folder is never a parameter, so a rebar bar-type description that names its own directory has no way to reach that database. I'll add an overload that takes the folder first, then the database, then the category. When the folder is empty or null it falls back to the category folder. The old overload then just forwards its computed path, so existing callers behave the same. That's simpler than copying the mdb/xml lookup into a second method. To let the new lookups live in a separate file, the class becomes partial.

Of those lookups, GetFamily by description passes an empty folder when the description isn't a bar type, while GetFamilyRebarType by steel and size passes the directory it is given. So the empty-folder fallback matters. Tests should check that an empty folder gives the same entries as the category overload. They should also check that a supplied folder is searched for .mdb first and then .xml, and that a missing database returns an empty list.